The test that checks which questions land in the small daily list only covers tests that start being practised one day ahead. Nobody verifies how the questions are split over the days when practice starts several days before the test, for both the equal-parts and increasing-parts schedules. I want those cases covered so that a wrong split, which would give students the wrong questions on a given day, gets caught.

Right now `SmallListHoldsTheQuestionsOfTheDay` always builds its `Test` with a start-testing value of 1 and varies only the type and the day offset passed to `GetSmallListPath`. With a one-day window, the equal-parts case gives "dog; hound|cat" the day before and "cat|go" on the test day. Increasing-parts gives three of the four questions on the test day, and `TestType.All` returns every question. None of that checks how the list is cut up over a longer window, and a longer window is where off-by-one mistakes in the day arithmetic would appear.

I'll make start-testing a theory parameter and keep the existing rows as they are, just passing 1. Then I'll add rows with a value of 3. For increasing-parts, the test day should hold the whole list. For equal-parts, two days before should give only "Amsterdam" and four days before only "dog; hound". Pinning single questions at different offsets fixes both the part size and which slice belongs to which day. If `GetSmallListPath` disagrees with these expectations, I have to fix it instead of bending the data. Other tests that construct a `Test` with a start value, such as the plugin tests, probably need a look to confirm they still hold.